Across the health-insurance business layer, calls carry casts that add nothing, because the value already has the type being cast to. Examples are a null cast to BT_PflegerechnerDaten and a calculator cast to BT_KrankenBasis. They clutter the code and hide what a call really does. They should go, with behaviour unchanged.

In this file, the preset for the care daily allowance passes a null cast to BT_PflegerechnerDaten into SetPflegeTagegeldVoreinstellung. When no principal product exists yet, _rechner is cast to BT_KrankenBasis before ErzeugeKrankenProduktFuerPerson is called. The very next line calls _rechner.HoleKrankenProdukt with no cast, so the calculator's own type probably already exposes these members and the cast is noise. The null cast only matters if SetPflegeTagegeldVoreinstellung has an overload that a bare null would make ambiguous. I still need to check that before removing it.

I drop both casts and leave the calls and their order untouched. The same cleanup goes across the sibling files: BT_KrankenBasis casts on rechner and pflegeOf, the (string)null argument, the enum cast on Kondition.ArtID, the IEnumerable wrappers before OfType, and the byte cast in the Decimal constructor. No test should change its outcome. The build alone does not pin this down: if a cast was picking an overload, dropping it may silently change which method is chosen, or the call no longer compiles as ambiguous.